The storage POST closes the HttpWebResponse and then reads StatusCode from the closed object. Relying on a disposed response is fragile and could make the success check fail or throw. The status should be taken while the response is open, and the connection should still be released before any error is raised.

Right now the upload submits the form, calls response.Close(), and only after that compares response.StatusCode against HttpStatusCode.OK to decide whether to throw the ApplicationException. The comment claims StatusCode stays readable after Close. I don't want correctness to depend on that. Reading a property off a closed, disposed response is the kind of thing that can throw ObjectDisposedException or behave differently across runtimes. The goal of closing first is still good, because it frees the connection even on the throwing path.

So I'll copy StatusCode into a local before Close and check the local afterwards. A using block or a try/finally would also work. The local is smaller, though, and keeps the close ahead of the throw. The exception message and the OK comparison stay the same. I'll rewrite the comment to match. A test should assert that a non-OK status still throws and that OK passes, with the response closed in both cases.